The Crown device control forms share a base form, but that base form lacks several things the individual device panels rely on. There is no common way to bind a panel's state-variable controls to the device, no shared channel titles for three-way devices, no online/offline text, no help-namespace settings and no check for whether the device takes its audio from CobraNet. The forms also keep their old caption after the device is renamed or readdressed. The base form should supply these so the panels build and behave consistently, and an open form's caption should follow the device's current name.

Right now the base Crown control form stores the node and its NodeManager and has a title label, a channel-selector panel and a help file name. When it closes, it removes itself from the Crown node's child-window list. It offers nothing the derived panels could use to attach their controls or describe the device. It also never listens to the node after construction, so a rename or address change leaves a stale caption. I'll put the shared pieces on the base class once so that each panel doesn't redo them.

For binding, I'll walk every TeltaNexSVControl from GetControlsOfType and call Attach with the storage object. This relies on the IHProSVControl interface gaining an Attach(Storage.Object) member, so every control implementing that interface has to implement it. The helper also takes a ControlLinkManager, but for now it only uses the object. The base class will hold ControlLinkManager.Instance for the forms. The CobraNet check goes through MibeDor's IsCobraNet, which probably sits on the new virtual property of the device class that defaults to false. Any node that isn't a MibeDor therefore reads as not CobraNet. The online text reads "Offline" when the node is null or not online. The help-namespace dictionary is built fresh on every read from Utilities.TeltaNexApplication.HelpNameSpace. The default channel titles are "Low", "Mid" and "High".

For the caption, the constructor subscribes to NodeNameChanged and NodeAddressChanged, but only when a node was given. A rename sets Text to the new name. An address change sets it back to nd.Name. OnClosed unsubscribes under the same null guard, after the existing child-window removal, so a closed form isn't kept alive by the node and doesn't update a disposed window. Both handlers are virtual so a panel can show more than the name. Whether these events can fire off the UI thread still needs a look; if they can, setting Text directly would need marshalling.

Tests should cover the following. Constructing with a null node doesn't throw, and closing it doesn't either. Renaming the node updates the open form's caption. After the form closes, renaming no longer reaches it. The online text gives "Online" and "Offline" as expected, including with no node. Attaching binds every state-variable control on the form.